In the crafting config parser, the null checks on the commander loot slots, inventory extensions and loot tiers compare each JsonNode's type against a Newtonsoft JTokenType value. The other parsers compare against JsonNode.Type. These checks should match that convention, so null entries are skipped reliably and the code stays consistent.

Three loops in the crafting config parsing walk json["commander_loot_slots"], json["inventory_extensions"] and json["loot_tiers"]. They skip null entries by testing jsonSlot.type, jsonExtension.type and jsonLootTier.type against Newtonsoft.Json.Linq.JTokenType.Null. The existing comment already notes that the other parsers compare against JsonNode.Type. Mixing two enums is fragile. If JsonNode.type is JsonNode.Type, comparing it to a JTokenType either does not compile cleanly or only works by the underlying integer values matching by chance. It also ties this file to Newtonsoft for no reason. So I will compare against JsonNode.Type.NULL, as the other parsers do, rather than casting or mapping between the enums.

The loop bodies stay as they are. ParseLootSlotConfig, ParseInventoryExtension and jsonLootTier.i still run only for entries that are not null. I will replace the comment so it no longer describes the JTokenType mismatch. Once no Newtonsoft references remain, a using directive for it may be unneeded, which still needs a look. A test should feed arrays with null entries mixed in and check that only the non-null entries land in LootSlots, InventoryExtensions and LootTiers.